A library opened through TDM's file dialog never gets its working copy in the temporary folder. Clicking it should copy it there, as happens for other libraries. Without that copy, the opened library can't be worked on like the rest.

The helper that pulls the file name out of a path splits only on Path.DirectorySeparatorChar, using LastIndexOf. TDM's file dialog can hand back a FileName that uses Windows' '\' as well as this machine's '/'. When the separator in the path is not the native one, the split finds nothing or the wrong spot. The name derived for the temporary copy then probably doesn't match the library's file name, so no copy of that name appears in TDM_TMP_FOLDER_PATH. I could normalize the dialog's output instead. But the helper is the shared point every caller goes through, so I'll make it accept both '\' and '/' with LastIndexOfAny. A path mixing both separators then splits at whichever comes last. A path with neither keeps the existing index == -1 handling.

The test should follow the real flow. It creates a library, deletes any stale copy in the temporary folder and shows a TDMFileDlg with DefaultExt "lb1". It puts the path in selectedBox, fires okButton_Click and disposes the dialog. It registers the library under the dialog's FileName through WindowsSecurityWorker.execute. It then calls TdmUtils.CopyFileFromOrigToTemp with an LMDataAccess for that node and asserts that the copy exists under the library's own file name. Finally it deletes the copy.